Under Mono, after the Find and Replace form shows a message box (for example "not found" after Find Next), the form stops getting the keyboard. Clicking it or activating it again sends focus back to the modal owner instead. It should also stay visible above that owner. Users need to keep typing and searching in the find form after any of its message boxes, without reopening the editor.

Today FindReplaceForm only reloads its UI from the options in the constructor and whenever it is shown again. Its find, mark-all, replace and replace-all actions can pop message boxes while the owning window is running modally. Mono's Form keeps a private `context` field holding an ApplicationContext. A modal dialog shown during the owner's modal loop clears the owner's context. Mono then redirects activation of any form whose context is the same, now empty, context back to the modal owner, so the find form never gets focus again. The fix I'm choosing is to give the form a fresh ApplicationContext of its own. I do that after each action button's Click, via AddHandler on the four buttons, and again when the form is shown. I look the field up by reflection and set it only when it exists and its type is ApplicationContext, so other runtimes are left alone.

Separately, the editor control that creates the form probably has to set TopMost, because the X11 window manager raises the modal owner over its owned windows. A test should trigger a message box via Find Next with a missing string and close it. It should then reopen the form and check that it is the same instance, visible and TopMost, and that its `context` field is non-null.